The scrolling sky backdrops need to tile seamlessly as they scroll. The sky layers (day, sunset and night images for every sky type, plus the thick and thin windstorm overlays) are offset in UV space over time, so once the offset passes the texture edge they must wrap back around. Today the image loader decides the wrap mode on its own, and the sky code never asks for tiling, so a scrolling layer can come out wrong at the seam. Every sky and windstorm image should load with repeat wrapping, while sprites and icons keep clamped edges.

In SkyTypeData's setup, every sky layer is loaded through Game.Instance.LoadImage with a path, a size of 1024 and CompressionType.OptionalCompressed, and nothing else. The windstorm overlay is loaded first with the thick variant, and some sky types (GreenClouds, LavaFlats and the BlackRain type) swap in the thin variant. Then the switch on Type fills DayImage1, SunsetImage1, NightImage1, NightImage2 and, for the desert types, DayImage2 and SunsetImage2. Several types set SkyUVXSpeedNonsim or CanUseSkyUVYSpeedNonsim, so these textures really are scrolled by changing UV offsets, not just drawn once.

The trouble is that the loader, not the caller, decides how the texture wraps. A scrolled texture only tiles if its wrap mode is Repeat. With Clamp, any UV beyond the edge samples the border pixels and the sky smears into a streak. Elsewhere in the project, for example in MacrogameEnvironmentalThreatTypeData, callers are starting to pass TextureWrapMode.Clamp on purpose for monster animators and map icons, where repeat would bleed the opposite edge into a sprite under filtering. So the wrap mode is becoming something each call site states, and I need to state Repeat for every sky image.

I could instead have the loader guess from the path, treating anything under "Sky/" as repeating. That puts a rendering choice into a string match, and it breaks quietly if a texture moves folders. Keeping the choice at the call site, next to the code that knows the image scrolls, is clearer. It is also what the other callers now do. I will pass the wrap mode after the compression type on each call and leave the size and compression alone.

I apply it to every LoadImage call in this constructor, not only the ones that obviously scroll. LavaFlats' comment says NightImage1 is left unflipped because it is never scrolled. Repeat does that image no harm, and using one mode for all sky layers keeps things uniform. There is one thing I still need to check. Several paths are loaded more than once: Sky/GeneralNight in most types, LavaFlats_Allhours and BlackRain_Allhours four times each, DesertBurning_Day in two types, and the thin overlay in three. If the loader caches by path, a first load with one wrap mode could fix the mode for later callers. Here every call asks for Repeat, so these loads agree with each other. But if any other file loads the same sky path with Clamp, the cache would conflict, and I should search for that. I also need to confirm how the vertical flip of the LavaFlats images interacts with a repeating texture; probably it does not matter, since flipping happens separately from sampling.

Beyond this file, every other LoadImage caller has to be reviewed for the wrap mode it wants. If the parameter is now required, each call must pass it to compile. If it has a default, each call still needs its real intent made explicit, as the threat-type file now does with Clamp for its animator and 64-pixel icon. The threat-type file also drops an unused using directive, which is unrelated cleanup.

A test should load each SkyType's images and assert that the underlying texture's wrapMode is Repeat for every day, sunset, night and windstorm layer, including the optional DayImage2 and SunsetImage2 when present. A paired check should confirm that a sprite like the IcePiratePatrolShip animator still comes back clamped, so the two modes do not bleed into each other through any cache. A visual check, scrolling a sky past one full texture width, should show seamless tiling with no edge streak.